The player's arms, hero launchers and Cannonbolt move sit at the scene root and stay put when the camera turns, whether the turn comes from gyro or from aim. Shots and arms should follow where the player is looking, without code having to point them by hand.

Right now the scene builds "Player" as a top-level object, and under it "ArmsPivot", the Cannonbolt animator and the hero models. The Main Camera carries GyroLook, so it rotates on its own, but nothing links the arms to that rotation. That is why the shooter test points armsPivot at the target with LookAt before it calls Aim. Without that call the launchers fire in a fixed direction. The plain fix is to create the Player object under the camera through G's parent argument, so the whole rig inherits the camera's transform.

I prefer this to adding code that copies the camera's rotation to armsPivot every frame. Parenting costs no update ordering and no extra state. Player's own code that sets armsPivot's local rotation probably still needs a look, because a world-space assumption there would now be off. After this change the test's manual LookAt can go, and aiming the camera alone should still land hits on the target. The play-through test should also check that a wave actually completes.